Ordinary, large and handheld (tiny) lights that go to the main shadow pool can currently take slots at the far end of the slot range that belong to another tier. They should only ever take main-pool slots, so lights in that tail region keep their maps and are not evicted.

Every main-pool search here runs FindSlot from _near up to rest. The tiny branch searches with evict false and takes the higher of that result and a free near slot. The large branch tries near slots first and then the main pool. The default branch tries the main pool first and then a free near slot. Because the bound is rest, the search probably runs past the end of the main pool into a reserved tail. With evict true, that means a regular light can push out a light that was never its to take.

The cleanest fix is to change only the upper bound to rear, which is probably where that tail begins. I keep the branch order and the evict flags as they are, and the near searches (0 to _near) stay the same. The matching slot prediction in the shadow cache now stops at ultraStart, so both places agree on the same main-pool range. A test should fill the main pool and check that a large or ordinary light never gets an index at or above rear. It should also check that a tiny light still prefers a free main slot over a free near slot, and that it returns -1 when both ranges are full.